On the patient account, clicking the history's case list while the patient box has focus makes the box lose focus and look its patient up again. The history is then rebuilt under the click, which disposes the case list just clicked. Leaving the box for the patient already shown should keep the history and its case list as they are.

Detail_PatientValidate runs PatientLookup.Lookup with _practiceId. Whenever the response is LookupBox.ValidateResponses.OK, it calls ShowPatient with the PatientID from the first row. Leaving the box raises this validation even when the text hasn't changed. So a click that moves focus from the box to the case list re-validates the same patient, and ShowPatient rebuilds the history. That probably replaces the controls, so the ComboBox being clicked is disposed mid-click.

The fix is to compare the looked-up PatientID with _patientId and skip ShowPatient when they match. Typing a different patient still shows that patient. I'd rather guard here than try to suppress validation on focus loss, because the lookup still has to run so the box can show its result. The test should open an account ("Reyes"), grab the PatientCase combo, enter and leave the patient LookupBox, and assert that the combo isn't disposed.